Attacking a revealed Prospector tile on the map should open that tile's mission town as a PvE raid: the mission's layout with its Prospector's Cabin, the town in raid state, and the prospector recorded as the last attack target. Today the mission town's characters can spawn while the town is still being assembled, so the raid town is not reliably the mission's. Nothing currently tests this path.

When GameManager builds a mission defender, it creates a fresh PlayerModel and sets `defender.Tutorial.Step = -1` right away so the town is not treated as a tutorial and spawns its mission characters. That happens before the buildings, vegetation and custom objects are cleared and refilled from the mission parts. So the town can react as a non-tutorial town while it is half built, probably spawning characters against a layout that is about to be wiped and replaced. I'll move that assignment to after the layout is complete and just before the defender is serialized. The step still ends up at -1 in the saved player, but spawning now happens once the town runs rather than during assembly. A reset-and-respawn pass after layout would also work, but it adds more code than simply changing the order.

For the test, I take the first Prospector tile from `AvailableTiles`, reveal it with `Reveal`, build its view, add a Gunslinger and click. The test should pin down several things: the visit mode is PVE, the tile's MissionId is "1P_RT_Riverside", the loaded town contains a ProspectorsCabin, the town is in raid, and `LastAttackTargetType` is Prospector.